The temperature conversion and the clock update in the reading loop carry clutter: redundant casts around each channel's temperature calculation and a local time variable that nothing reads. Please tidy this up so the code is easier to read, without changing the displayed values.

Each of temp1f, temp2f and temp3f is computed as the raw short times 250, divided by 1024 in integer math, then multiplied by the channel factor T1mnoznik, T2mnoznik or T3mnoznik, and the whole thing is wrapped in an explicit (float) cast. The multiplier is probably already a float, so the product is float and the cast does nothing. I'll drop the cast and leave the expression as it is. That keeps the integer truncation before the factor, which the comment above the lines describes: raw 1000 becomes 244, then 24.4. If a multiplier turns out to be a double, the line will fail to compile, so I need to check its declaration.

I'll also remove DateTime dt, which is set to DateTime.Now and never read. textBoxTime already calls DateTime.Now directly. A test should pin raw 1000 with a 0.1 factor to 24.4 on every channel.